The Windows platform login code keeps its login query-string template in a field called `note102`. That name says nothing about what the field holds, so anyone reading `Login` has to go find the template to understand it. Rename it to say it is the login note format. Login behaviour must not change.

In `GamePlatWin`, the field `note102` holds the format string for the login request: guest, channel, gameId, gameVersion, time, sign, username and pwd, in placeholders {0} through {7}. `Login` passes it to `string.Format` with those values, escaping the username, and hands the result to `ReqWebLogin`. The number in the name is unclear and describes none of that. The same pass also tidies other unhelpful names elsewhere, such as `RandomUint`, `retCod`, `S1`/`S2` and `flag`.

A rename to `loginNoteFormat` is the smallest fix that makes the purpose plain. The template text, the argument order and the escaping all stay the same. I could inline the string at its one use, but keeping it as a named field keeps the template easy to find. The field has no access modifier, so in C# it is private, and its only use I know of is in `Login`. A private field cannot be reached from other classes, so the compiler would flag any use I missed. A test should check that the login string for given inputs is exactly the same as before.